The rocket hit sound changes a little more with every hit. Its volume and pitch wander further from where they started, so a long fight ends up with a hit sound that is oddly loud, quiet, high or low. Each hit should vary slightly around a fixed base and not build up.

Today RocketHitExplosion adds a random offset to rocketHitAudio.volume and rocketHitAudio.pitch on every call. The offset goes onto the current value, not a baseline, so the values do a random walk. After enough hits they can sit far from the authored settings. The fix is to store the volume the scene sets up when SpecialEffectsHelper initialises and add the ±0.1 offset to that stored value each time. Pitch should vary by ±0.2 around Time.timeScale. Basing pitch on the time scale makes the sound follow slow-motion, which probably matters with the time-slowing mechanics, and it needs no stored pitch. Clamping the values would also limit the drift, but they would still stray from the base, so resetting is cleaner.

The existing level test should fire many hits in a row, around 30, and then check that pitch minus Time.timeScale stays within ±0.2 and volume stays within 0.9–1.1. That assumes the scene's starting volume is 1, which still needs a quick check.